The inflow-merging code in the TInflow class is hard to read because its local variables have placeholder names such as num, num2, text, list and array. The reader has to work out from context which value is the average, which is the total of the period sums, and which is the upper bound of the pattern fields. I want those locals renamed so the merge path reads plainly. This is a readability cleanup only: merged patterns, their names, the stored average and the loop bounds must stay exactly as they are. The same tidy-up is going on in other files.

The merge flow in TInflow works in several steps. GetChain walks from this inflow through chainedInflow and collects every link. SumPeriodValues takes each period of the base pattern. For each one it adds up every chain member's AvgValue, and when that member has a resolvedPattern, the value is first multiplied by the parsed multiplier for that period. BuildMergedPattern clones the base pattern through vmethod_0 and totals the period sums. If the total is positive, it rewrites each entry as its sum times the period count divided by the total, rounded to 6 places. Whether or not the total is positive, it sets the average out-parameter to the total divided by the period count. The caller gives the clone a unique "Merged_" name, adds it to project list 23, clears the pattern fields, and stores the rounded average in Data[1] and the pattern ID in Data[2].

None of this is wrong in behaviour. The trouble is the naming. The same placeholder num means an out average in the caller, a running total in BuildMergedPattern, a period count in SumPeriodValues, and a field bound of 6 in the loading method. That makes the code easy to misread, and someone could mix up, for example, the total and the average. I plan to give each local a name that says what it holds: average, patternName, chain, patternFieldEnd, total, periodSums, periodCount, sums and contribution.

I could also pull the literal 6 up into a class-level constant or add helper methods, but that goes beyond a pure rename. A rename can be checked line by line for equivalence, so I am keeping the literal as a local called patternFieldEnd, with the loop still running from 2 while i is less than it. I am also leaving tpattern, tinflow and the vmethod_0 call alone. Their meaning is clear enough from their types, and renaming a method would reach outside this file. Why vmethod_0 is named that way is unclear, and it is not my concern here.

Edge cases need no new handling, but I have to keep them intact. The total-greater-than-zero guard must still protect the normalisation from dividing by zero. The average is still computed as total divided by the period count outside that guard, so a pattern with no periods behaves exactly as it did before. A member with no resolvedPattern still contributes only its AvgValue. The out parameter in BuildMergedPattern is already called average, so naming the caller's local average as well keeps the two consistent without shadowing anything.

The companion files get the same kind of treatment. WatershedDelineator's report builder and area-units text, the layout offsets in FormLaterals, and the pipe and struct indexes in LandXmlImporter are all renamed in the same style. Those changes are independent of this file, and this class exposes no new members that would force changes elsewhere.

Since the behaviour is meant to be identical, a test should pin the results, not the names. I would build a chain of two or three inflows, some with patterns and some without, merge them, and check three things: the merged pattern's entries, the rounded average written to Data[1], and that the new pattern lands in list 23 under a unique "Merged_" name. I would also cover a chain whose period sums total zero, to confirm the cloned pattern's data is left as copied and the average comes out as zero.